The Browser control no longer builds. Some calls to the search and results lists and to the entry-building helpers no longer match what those lists and helpers accept. The browser also still holds an unused shell-info structure and an empty handler for the quick-view "update GUI" event. I want the control to compile again and to behave as before. Exporting search results should still take each path from the right model object, double-clicking a search scope entry should still open that folder, and adding databases or dropped files should still create and mark their entries.

Today the results export loop and the scope list double-click both get a model object by writing `Objects.Cast(Of Object)(j)`. In VB that passes the index as an argument to `Cast`, and `Cast` takes none. It does not index the sequence that `Cast` returns, so the line does not compile. The code wants the j-th (or i-th) model object, not the row text, as its comments say. The fix is `Cast(Of Object)().ElementAt(j)`, which keeps that meaning exactly. I could copy the objects into an array or list once and index that. But the lookup happens in only two places, and one of them stops at the first hit. Keeping the one-expression form changes the least. For the export, `ElementAt` on a plain enumerable walks from the start each time, so the loop becomes quadratic in the number of results. That is acceptable at the sizes this list holds, and I can hoist the list out later if it matters.

A constructor and a helper now take one more argument. These are the `FolderEntry` built for each database folder with `(MyDB.Folder, False)`, and `AddFileEntry(MyStr)` in the drop handler. At these call sites there is nothing meaningful to pass, so I pass `Nothing`. I still need to look at how each callee treats `Nothing`, to confirm it reproduces the old two-argument and one-argument behaviour and does not throw or take a different branch. The database entry sits inside a Try that silently leaves out any database whose entry cannot be built. A mistake there would show up as databases quietly missing from the scope list, not as an error, so this check matters.

The `SHFILEINFO` structure is private and marshalled by value. As far as I can tell nothing in the class uses it any more, so I am removing it rather than keeping dead interop layout around. I should search the partial class files for any remaining `SHGetFileInfo` or similar use before deleting it. The `QV_SW_UpdateGUI` handler has an empty body, and its `Handles QV_SW.UpdateGUI` clause ties compilation to that event existing on the declared type of `QV_SW`. Dropping it loses no behaviour. Elsewhere the workspace and layout fields become `Object`, probably for a similar reason: to cut hard type dependencies the browser no longer builds against. I should confirm nothing else relies on the handler.

For edge cases, `ElementAt` throws if the index is past the end. The loops are bounded by `Items.Count`, and the lookup assumes the object collection lines up with the items by index. The double-click code already relies on that, and I am not changing it.

Tests should check three things. Exporting results should put each object's `FilePath` in row j. Double-clicking an entry in the scope list should call `SetCurrentFolder` with that entry's path. Adding databases should still list each folder checked, with unbuildable ones skipped. Dropping a file with a supported extension should create an entry and toggle its mark.